When a firmware upgrade is refused (no file found, a wrongly renamed file, a file for the wrong drive type, no response from the drive, missing data) or finished or cancelled, the upgrade dialog disposes itself while still inside its own modal loop. Under Mono this breaks out of ShowDialog with an ObjectDisposedException instead of returning a result, and the current workaround is fragile. The dialog should end the way an ordinary modal dialog does. ShowDialog should return Cancel on a refusal, the caller should still get the serial port released, and the main window should stay visible and usable.

Every way out of frmUpgrade today ends in Me.Dispose(). That covers the refusals raised during frmUpgrade_Load, the catch-all in Load that reports "Some data is missing", the "Incorrect File for the Drive Type" path, and the two exits that first hand the port back with Connect_Comm. To make this survive Mono, the handler that stops Timer3 and clears tsslRx and tsslTx also sets DialogResult to Cancel when the form is Modal. The hope is that a result ends the modal loop the way closing would. It doesn't hold up. The dialog is disposed while the modal loop is still running on it, so ShowDialog comes back through an ObjectDisposedException, and the caller never sees a proper DialogResult.

The underlying mistake is that the dialog owns its own lifetime. A modal form should end with Close, which sets DialogResult to Cancel when nothing else has set it and lets ShowDialog return normally. The code that called ShowDialog then disposes it. So every self-dispose becomes Me.Close(), and the DialogResult workaround in that cleanup handler goes away, since Close already does that job. I'll leave a comment above frmUpgrade_Load explaining why the form must not dispose itself.

I'm not keeping Dispose and patching the Mono loop further. Setting DialogResult from a handler that runs during disposal is exactly the fragile part. Close inside Load is well defined for a modal form on both runtimes, and the cleanup of timers and labels still runs on the same close path as before. Where the port is handed back with Connect_Comm before closing, that order stays the same. Any exit path that already sets a result such as No should keep it, because Close only supplies Cancel when no result is set. I should check that each path still reports the result the menu expects.

Because the form no longer disposes itself, its resources, the port among them, now stay alive until someone disposes it. The menu handler that runs frmUpgrade.ShowDialog(Me) after frmUnlock therefore needs a frmUpgrade.Dispose() right after ShowDialog returns. I still need to look for any other place that shows frmUpgrade, modal or not, and make sure it disposes the form or relies on a modeless Close doing it. I also need to confirm that the default-instance accessor hands out a fresh form next time.

Tests should pin down the modal path as the menu uses it. Write a file with no records, answer the message box with OK, call ShowDialog on the main window, then dispose. The assertions: a "No File Found!" box is seen, ShowDialog returns DialogResult.Cancel rather than throwing, and the main window is still Visible and Enabled. A second test should cover a corrupt record. The dialog offers Retry, then Cancel backs out through Close, and the drive must not report the refused version afterwards. That shows only that the drive does not report the refused version after the non-modal Cancel path; it does not show the terminal got its connection back, since an empty response also passes.